The Pedro Bear jump trigger spawns a bear, but its local variables are named `spawbomb` and `goombaa`, which look like leftovers from the bomb/goomba trigger and are misspelled. Reading the script, you'd think it spawns a goomba. The names should say what the objects are, with no change in behaviour.

Right now `MakePedroBearJump` loads the "Prefabs/Pedro_Bear" prefab and instantiates it at (startX, startY, 1). It stores the result in a variable called `spawbomb`. It then gets the `PedroBearController` into `goombaa`, sets its `velocity.y` to `velocityY` and sets `speed` to 0.7f. The logic is fine. Only the names are wrong. They make the Pedro Bear path hard to tell apart from the goomba spawner.

I'll rename them to `pedroBear` and `pedroBearController`. The body is so close to `MakeBombJump` that it's tempting to pull out a shared helper. But the two differ in prefab and controller type, so a pure rename keeps the risk at zero. Both variables are locals used only inside this method, so nothing outside it changes. The "spawnbom/goomba" comment stays as it is. Its tail ("projectile goomba thingy") still describes the spawned object as a goomba, which clashes with the new names, so it's worth another look. The spawned bear's starting position, vertical velocity and 0.7 speed should all stay exactly as before.